The data-access classes offer GetWhereDataTable, GetWhereDataRow and GetWhereCount, each taking an OperType. Whatever OperType a caller passes, the query always tests for equality. A caller who asks for "greater than" or "less than" gets the equality result back, with no error. Those methods should honour the requested comparison in every data-access class that has them. Separately, GetResourceFileScore truncates the average rating: scores of 4 and 5 come back as 4 instead of 4.5. It should return the true fractional average, so displayed scores are correct.

Today each of the three filtering methods formats the WHERE clause as the parameter's SourceColumn, an equals sign, and a parameter named after that column. It then overwrites sqlParameter.Value with the value passed in. The operType argument is never read, and the comments say so openly. The same pattern appears in several DAL classes, including the resource-comment one, which uses disk_ResourceComment_DAL.TableName. All of them need the same fix, not just this file.

I don't want to paste a switch over OperType into nine or more methods. Instead, one helper (MyQuery.Condition) takes the parameter, the value and the operType. It returns the condition text, and each method drops it into its SQL in place of the hard-coded equality. Because the methods stop assigning sqlParameter.Value themselves, the helper must set it, or the queries would run with an unset parameter. The column name still comes from SourceColumn, so the existing advice stays valid: callers should build the parameter through the factory methods. Keeping the value bound as a parameter, rather than formatting it into the string, keeps the current parameterised style. Callers that pass the equality OperType should see exactly the results they see now.

GetResourceFileScore has a different bug. isnull(sum(rs_score),0)/count(*) is integer-by-integer division in SQL Server, so the fraction is dropped before the value ever reaches the decimal return type. Multiplying the sum by 1.0 before dividing makes the arithmetic decimal, so 4 and 5 give 4.5. The CASE that returns 0 when there are no ratings stays as it is, so the division-by-zero guard is untouched. Convert.ToDecimal on the scalar still works with a decimal result.

Tests should cover each comparison OperType against a small known table. The equality case should give the same rows and counts as before, and the non-equality cases should return the matching subsets rather than the equality set. GetWhereDataRow should behave the same way, through whatever row SQLServerHelper.DataRow picks. For the score, two ratings of 4 and 5 should give 4.5, a single rating should give itself, and a resource with no ratings should give 0.